The search form's criterion fields have list buttons, but nothing in the job tests checks what those buttons open. A dependent field should open a dialog showing its referenced table, filtered by the text already typed and limited to the field's own column. Picking a row should fill the field in. A keyword field's button should offer that field's keywords. We want end-to-end coverage of both pickers on the Invoices search form, so that a regression in the criterion dialogs is caught the way the document-edit pickers already are.

The search job tests open a search form through OpenFormAsync and drive the hit-list flow. Nothing in them taps a field's list button. The document edit tests in IndexDataEditTests do tap these buttons, but their helpers are private. FieldView only searches inside DocumentTests.Form, and the tap-then-wait-for-the-dialog-fragment sequence is written out inline in the keyword test. To reuse that logic from the search tests without copying it, I'll make FieldView, Tree and ButtonsOf internal. FieldView gets an optional form id that defaults to DocumentTests.Form, so existing callers don't change. Tree becomes a top-level helper, and ButtonsOf turns into a filter over Tree. I'll also pull out an OpenPickerAsync(host, screen, field, tag) that clicks the field's single image button and waits for the DialogFragment with that tag to have an AlertDialog. The existing keyword test switches to it.

On the search side, the form layout is Resource.Id.indexDataLayout rather than the document form, so the new parameter matters there. Field 107 is the dependent Status field. The test types "Pa" into it through host.TypeAsync, opens the picker with UiConstants.UserTypeDialog, and collects every TableRow in the dialog's decor view, joining each row's TextView texts with commas. Those rows have to be a header and a single matching row, "Status" then "Paid". That pins two things at once: the filter on the typed prefix, and the restriction to the field's own column, since a second column would show up as an extra comma-joined value. Pressing the positive button should put "Paid" into the field. I wait for that with UntilAsync instead of asserting straight away, because the value is probably written back asynchronously.

Field 109 holds keywords. Its picker is the ListDialog, and its adapter should list "archive", "internal" and "urgent" in that order. Those are the same values the edit test expects. I'm reading the adapter off the dialog directly here; this test doesn't look at what is ticked.

The tree walks run on the main thread through RunOnMainAsync, and that includes resolving the field views, since FieldView walks the view tree. At the end I assert host.Crashes is empty so an exception in a dialog can't slip through unnoticed. The file will also need Android.Content for DialogButtonType and the GeneralStructure namespace for UiConstants.